The private method that draws the triggered X axis minor grid is named `amxxg`. The name says nothing about what it does. That makes the rendering path hard to follow, both at its two call sites and in the doc comment of the major-grid method that refers to it. It should have a descriptive name.

`amxxg` takes an `Axes.AxisX`. Its doc comment says it builds the minor grid geometry for the triggering view, with lines 10 px apart. That geometry is built only while the cached geometry is null, which is why its body starts with a null check on `axis.m_triggering.m_oBmp_GridX_Minor`. The render code calls it in two places. One is when the minor grid is visible and `m_bBehind` is true. The other is when it is visible and `m_bBehind` is false. The summary on `amxxh` also says "Same as amxxg". A reader has to open the body to find out what it does. I'll rename it to `DrawTriggeredMinorGrid` and leave behaviour alone.

Renaming `amxxh` in the same pass is tempting, but I'm keeping this change to one method. The rename touches the declaration, both call sites and the cross-reference in `amxxh`'s comment. Because the method is private, the compiler should catch any call I miss. I'll still search for the old name in strings or reflection. Since nothing changes functionally, a build plus a check that minor grids still draw in front and behind is enough.